The app status model leaves stale or silent UI state in a few places. When staged state is applied, a change in whether the update is superseded never tells bindings that IsSuperseded changed. Leftover operation text can linger after a status change that is neither a restart nor an operation. Setting update status text may not raise StatusText notification reliably. Bound views should always reflect the current state.

In the apply-from-staged path, the model copies _isSuperseded straight from the staged object. It then calls ApplyDetachedUpdateOutcome and raises UpdateStatusText, but nothing ever raises IsSuperseded. Any binding on it keeps the old value. I'll compare the old and new flag before the copy and raise IsSuperseded only when it actually differs, after the base apply, next to the UpdateStatusText notification. I'm not raising it unconditionally, to avoid needless refreshes. In the status-handling method, one branch sets up presentation text. Outside that branch, _operationPresentationText is never touched, so text from a finished operation could resurface later. I'll clear it in the else case, but not for SWPackageStatus.RestartRequired, since a pending restart owns the presented text and must keep it.

In the method that sets _updatePresentationText, SetProperty is called without a property name. Its default name is probably filled in from the caller, so it would likely name the wrong property rather than StatusText. Passing nameof(StatusText) explicitly fixes that. Tests should check three things: IsSuperseded fires exactly when the staged flag differs, operation text is cleared on ordinary status changes but kept through RestartRequired, and StatusText fires when update text is set.